Connecting over the cloud from the welcome screen misbehaves in two ways. The busy overlay never goes away when the hub has not answered yet, so the user cannot retry. And every later HubInfoReply from the hub, for example one triggered by another phone connecting, opens a fresh main page and yanks the user away from whatever they were doing. After the wait, the overlay should hide. A late first reply should still open the main page, and any further replies should leave the user where they are.

Right now the welcome page's cloud connect subscribes an anonymous lambda to the MQTT service's MessageRecieved event and never detaches it. Any EspDeviceMessage of type HubInfoReply therefore sets the connection to Connected and replaces MainPage, forever, and every retry adds another subscription. After sending SendHubInfoRequest the code waits 2000 ms and then leaves the overlay visible, expecting MainPage to replace it. When no reply comes, the page stays stuck.

I'll move the handler into a named method, OnMqttServiceMessageRecieved. Before attaching it I unsubscribe it, so a retry keeps only one subscription. The handler removes itself once the first reply has opened the main screen. Attaching happens before the request goes out, so a quick reply isn't missed. After the delay I hide busyContainer and busyIndicator and stop the indicator, so the user can tap again. A late reply still opens the main page, because the handler stays attached until a reply arrives. The test should capture the WelcomePage that Connect returns and wait for busyContainer to hide before publishing the reply. It then expects MainPage and Connected. Finally it publishes a second reply, waits a moment, and asserts that MainPage is still the same instance.